On the board topology, clicking an inductor or resistor can open its settings popup more than once. This happens after hover has been switched on a second time, as the Setup window does. One click should open the popup exactly once, however often hover is re-enabled.

Today, setting hover on in inductor, LC_stage and resistor adds the hoverable control to Controls and then attaches hoverclick to its Click event. For resistor and LC_stage it also attaches hoverMouseEnter and hoverMouseLeave. The hover-off branch takes the control out of Controls, but I don't believe it detaches those handlers; that still needs a check. So when the Setup window switches hover on again, the handlers stack up, and one click runs hoverclick twice and opens the popup twice. I'll remove each handler just before adding it. That is a no-op the first time and keeps it single afterwards. I prefer this to detaching in the False branch, because it also covers hover being set True twice in a row with no False in between.

The test hosts a board_topology, calls setFirstLoad and then sets HoverEnabled = True again. For the first inductor_clickable and the first resistor_clickable it picks a topology, PHASE_SHIFTED_FULL_BRIDGE for the inductor and FULL_BRIDGE_RESONANT for the resistor, presumably so that part is shown and clickable. It then counts how many times the popup becomes visible, closing it through BeginInvoke each time, and asserts exactly one open per click.